On the world map, a level dialog has a team-up button that should open the team match screen on that level. Today nothing in WorldMapManager reacts to that request, so the button does not open the match screen as intended. Even when the screen opens by another path, it always starts on the current copy level and not on the level the player chose. The wanted result: pressing team-up on a level's dialog opens the match screen with that level selected, if it is unlocked. Otherwise it falls back to the usual level.

WorldMapManager subscribes to a set of GUI handler events, but not to OnEnterTeamMatchMenu, the event the level dialog's team-up button raises with a level ID. RefreshMatchInfos builds the list of levels and the open ones, and then always picks the one to show with GetCurCopyLevel. So even a screen opened from a specific level's dialog lands on the current copy level, not on the level the player tapped.

I plan to subscribe to OnEnterTeamMatchMenu alongside the other events, and to unsubscribe it in Unsubscribe so the two stay symmetric. The handler stores the level ID in a field and calls OpenCopyTeamMatchMenu(true). I keep the ID in a field rather than adding a parameter, because RefreshMatchInfos is probably also reached from other paths, such as other openings or refreshes, and those shouldn't change. RefreshMatchInfos then looks the stored ID up in CopyLevels(), accepting it only if the level exists and is not Lock. It clears the field straight away so the choice is used once, and falls back to GetCurCopyLevel when nothing matches. Zero means "no request". Clearing the field before any early exit matters, because a stale ID would otherwise pull a later, unrelated opening onto an old level.

Edge cases: a locked level or an unknown ID must not be selected, and it should fall back silently. A second refresh after the first must return to the normal choice. I still need to check that OpenCopyTeamMatchMenu actually leads to RefreshMatchInfos, and that the dialog side really raises the event with the level's ID. A test should pin down three things: team-up on an unlocked level opens the screen on that level; on a locked level it opens on the current copy level; and reopening the screen normally afterwards goes back to the current level.